Scripts reach the shared game-state singleton through different names: some use `Main.script`, others `GameCore.script`. The project is standardising on one accessor, and the tutorial script still uses the old name. It needs to reach world, inventory and tutorial state through the common accessor like the other scripts. Mixed names make the code harder to follow, and they stop the build once the old entry points go away. The tutorial must behave exactly as before: resource top-ups, the machine-repair steps, the final popup and the delayed drink button.

Tutorial_script reaches every piece of outside state except `singletone.Instance` and `SecurityPlayerPrefs` through `Main.script`. In `check_tutorial` it forces `zombie_food` and `zombie_water` to 100 while `On_tutorial` is below 6, and again below 8. In that second branch it also calls `InitLocksAndTujian`. Depending on which steps are complete, it raises gold to 15000 if it is at or below that, and drug to 200 if it is at or below that. It hides `tutorial_arr[4].otherUseObject` through `Main.script._tuto`, adds 1000 gold for step 6, and opens UI 37 for step 7. `btn_repair_machine` scans `_inven_stats.inven_arr` for a slot with `stats` equal to 1 and the matching `material_num`. It plays sound 4, consumes material, plays the success effect and marks a tutorial step complete: machine 0 completes step 3, machine 1 completes step 2, machine 2 completes step 1. Then it refreshes inventory and weight. The coroutine at the end waits three seconds and then enables `drinkbtn`.

The issue is the entry point, not the logic. Companion scripts are moving to `h.script`: tuto_object, UI_Link and UI_Rate from `Main.script`, and player from `GameCore.script`. Leaving this file on `Main.script` keeps two names in use for the same hub, and probably leaves a dangling reference once the old accessor is retired. So I rewrite every `Main.script` access here to `h.script` and keep the member chains (`_world`, `_inven_stats`, `_tuto`) unchanged. I still need to confirm that `h.script` exposes the same fields with the same types.

One alternative is suggested by the code itself. The `_tuto.tutorial_arr[4]` access points back at this same component, and it could be replaced with a direct `tutorial_arr[4]`. I'm not doing that here. If `_tuto` happened to be a different instance, that would change which object gets hidden, and this task should be a pure rename. A local cached reference to `_world` would also cut a lot of noise, but it would change structure across the file for no functional gain, so a straight substitution is easier to review.

For edge cases, the thresholds and step mapping must stay exactly as they are: the `<= 15000` and `<= 200` top-ups, the `< 6` and `< 8` gates, and the case-to-step mapping in the repair switch. `btn_machine_upgrade_sub` decrements `item_num` on every matching slot rather than stopping at the first one. That is existing behaviour, and a rename should not touch it, so I carry it over as it is. Initialisation order is a separate concern. `check_tutorial` can run early, so `h.script` has to be assigned before this component first uses it, or there will be a null reference the old name may not have had. That ordering still needs a look.

Beyond this file, every remaining `Main.script` and `GameCore.script` reference in the project has to move in the same pass, including scripts not yet touched. Otherwise the build keeps depending on the old names. Once nothing references them, a search for both identifiers should come back empty.

A check should first confirm that the project compiles with no remaining `Main.script` uses in this class. After that, a playthrough of the tutorial should show the same results as before. Food and water should sit at 100 during early steps, and gold and drug should be raised to their floors at step 3. Repairing machines 0, 1 and 2 should complete steps 3, 2 and 1 respectively, and the matching material should be consumed. UI 37 should open at step 7, and the drink button should appear three seconds after the coroutine starts. A restart at step 7 with step 7 completed should still follow the `shouldSkipLastTut` path.